The handheld tests have no coverage of the "handwritten" note on a booked item. A waiter can change a booked article, draw a note on the touch panel and save it. The till is then supposed to store the drawing as an image named after the table and the booking, and the handheld is supposed to keep that name on the booking and send it along with the table. Nothing pins down that this round trip works end to end. I want a test that drives the real handheld screens and checks three things: the image file lands in the till's Temp folder, the booked article carries the note's name, and no error messages appear.

In the handheld suite, a Bedienung drives the device forms step by step: Anmelden, Tisch, KlickText, Klick, and Dann for custom actions once a form is ready. PdaServer exposes the running server's data folder and the articles on a table. Existing tests book items and check receipts. None of them exercise the modification path that leads to btn_Handschriftlich, where the user draws on Panel_handschriftlich and saves with btn_HandschriftlichSpeichern. So a regression in the PICTURE exchange, either in the file the till writes or in the name the handheld remembers, would go unnoticed.

The hard part is the drawing itself. The panel reacts to mouse events, and the test helpers have no gesture step. I could add a helper to the driver, but one reflective call is enough: invoke Control's non-public OnMouseDown and OnMouseMove on the panel with left-button MouseEventArgs. That produces a down followed by two moves, which gives a visible stroke, so the save actually sends an image rather than an empty one. I run this inside Dann, gated on frm_buchen being Bereit, so the panel exists when the events arrive. After saving I leave the change with btn_AenderungAbbrechen and then finish and log off normally. That way the table gets sent and the session closes cleanly, and the article's name reaches the server's view of the table.

The assertions pin down the naming convention B<Tisch>_<Buchung>. Table 52 is opened fresh and the Wiener Schnitzel is the first booking, so I expect Temp\B52_1.jpg under PdaServer.Daten. I also expect HandschriftlichBildName to be "B52_1" on that article in PdaServer.Artikel(52). If table 52 already holds bookings from other tests, the booking number may not be 1; that probably needs a look, or the table needs to be free. Meldungen must stay empty, which catches error dialogs along the way.